In the texture table's status update, the value read from `textureArray[textureIndex].getState()` sits in a local named `index`, right beside `textureIndex`. A reader can easily take it for an array position. It should be renamed to say it holds a texture state, and behaviour must not change.

When a slot's `textureStatus` is `loading` or `preparing`, the code asks the texture for its `myTexture.textureState` and stores the answer in a local called `index`. It then compares that local against `readyToPrepare`, `prepared` and `failed`, and copies the match into the table's own `textureState` enum. The logic is correct, but the name is misleading, since the real index in this block is `textureIndex`. I'm renaming the local to `state` so the three comparisons read as comparisons of states. The same kind of cleanup is going on in other files, such as `threshold` becoming `cosine` and `outVec` becoming `product`.

Nothing else needs to change. The variable is local to this block, its type stays `myTexture.textureState`, and `getState()` is called once exactly as before. The branch order and the fall-through (a state that matches none of the three leaves `textureStatus` unchanged) stay the same. Because nothing changes at runtime, a test only needs to confirm the result did not move. When a texture reports `readyToPrepare`, `prepared` or `failed`, the matching table status should be set, and an entry that is neither loading nor preparing should be left alone.